Exporting the hotline statistics report for a from/to date range does not work: the action crashes before any spreadsheet is produced, so users get no file to download. The export should build an Excel workbook with one sheet per report section, titled and with column headers like the existing report export, and save it completely so the returned download token points to a usable file.

The date-range action fetches `eDict` from `ThongKeSoLieuTuNgayDenNgay`, but it leaves `wb` as null and never fills it. The later `wb.SaveAs(fs)` therefore throws a null reference, and the fetched data is never used. I fill it the same way the other export does: a new `XLWorkbook`, then a loop over `EntityReportManager.BCSL_TNDN_SHEETS` that passes each sheet's data, keyed by `sh.id`, to `_dataTableToExcel`. I reuse that helper and the shared sheet list rather than writing a second set of sheet definitions, so the two exports stay the same. The elements are `dynamic`, so a wrong member name only fails at runtime. I switch both loops to `label` and `columns`. I still need to confirm that the sheet descriptors expose `id`, `label` and `columns`. Another thing to check is that every `id` is a key in `eDict`, because a missing one throws.

The `FileStream` written to `fullPath` is never disposed. The file can stay locked or only partly flushed when the download is served. I wrap it in a `using` block and keep `FileMode.CreateNew`. A test should call the date-range export and check three things: the saved file exists, it opens as a workbook, and it has one sheet per entry with the expected titles and header row.